Several scene builders, the tutorial among them, reach into the house scene for generic helpers: one makes button sounds, one loads language text files. The shop keeps its own slightly different copies. These should be shared scene-building utilities, so every scene builds sounds and localized texts the same way.

Right now the tutorial builder sets spheres.playMoveSphere through HouseScene.Sound("MoveSphere", ring). Each dialogue Block gets its arrayOfArchives from HouseScene.Files("Tutorial"), which returns the _en, _es and _ja text files in that order. The shop has its own Sound, which takes its clip from Make.Clip(name) instead of the source's clip, and its own Languages, which adds _pt. LevelScene keeps a separate suffix array. It is duplicated, and scenes depend on HouseScene for things that have nothing to do with the house.

I'll move both helpers into Make and point every caller at them, including this file. The house copies go away. The text helper takes an optional count. Tutorial, Room, Conversation and Library ask for 3, because their blocks index languages 0 to 2 and probably have no Portuguese files. Shop and level names use the default, which probably covers all four. Before I drop the shop's version, I still need to check that Make.Clip(name) and the source's clip really are the same clip. A test should pin down that a tutorial block gets exactly three assets in the order en, es, ja, and that playMoveSphere's clipToPlay is the clip of its own audio source.